When the factory is asked for an event store, the cache key is built only from the connection string. A request with host-to-IPv4 resolution turned on can therefore get back a store that was cached earlier with it turned off, or the reverse. Callers should always get a store that matches the resolution setting they asked for.

The factory caches `ESEventStore` instances in `_cache` through `GetOrAdd`. The key comes from `CreateCacheKey`, which today combines only the connection string and `_assemblyHash`. Both creation paths, the tenant/tag one and the configuration one, already take `tryResolveHostNameToIPv4`, and it probably reaches the `ESEventStore` that gets built. It plays no part in the key, though. So the first caller for a given connection string sets the resolution behaviour for every later caller, whatever flag those callers pass.

The simplest fix is to add the flag to the key. `CreateCacheKey` will take the bool and put it between the connection string and the assembly hash, with the same `#` separator. I will update both call sites, since each one builds its own key. Another option is to keep one store per connection string and ignore the flag, but that hides a real difference in how the client connects, so separate entries are the right choice. A test should request a store twice with the same connection string and different flag values and check that the two instances differ. It should also check that the same flag value still returns the cached instance.